The main window offers no way into the trading robot window. A robot click handler exists but is empty, and no control calls it. Users need a "Robot" button on the main window, next to the analyser and viewer buttons. It should ask for the password first and open the robot window only when the password is accepted, the same way the other tools hand over from the main window.

Today InitializeComponent creates and lays out the analyser buttons and the TDW button, and each one's Click is wired to its handler. Main's code file already has a buttonRobotGo_Click method, but its body is empty and nothing subscribes to it. I am filling in that handler elsewhere: it shows PasswordUi, returns unless PasswordGood is set, then hides Main, shows RobotUI modally and closes Main. That leaves this designer code needing a button to reach it. I declare buttonRobot as a field in the other partial and create it here alongside the others. I copy their look: Control back colour, flat style, UseVisualStyleBackColor false. It goes at 210, 83 with size 143 by 23, TabIndex 12 and the text "Robot", and it is added to Controls.

I wire Click to the existing buttonRobotGo_Click instead of renaming it to buttonRobot_Click. The method name is already referenced in Main's code, so keeping it avoids a second edit. The spot at 210, 83 probably doesn't overlap another button inside the 402 by 258 client area, but that still needs a look.

A test should find the button by its field name and click it. It should check that the password dialog appears first. If the dialog is dismissed without acceptance, no robot window should open. After acceptance, RobotUI should open and Main should close once it returns.